The customer form still refers to the old Obberen.Common namespace, which no longer matches the Palladium naming the rest of the application is moving to. It also declares the blnIsNew and guidTempNumber fields in a part where they should not live. The form should build against Palladium.Common with no leftover references to the old name. The duplicate-location-name checks in the add and edit paths must keep rejecting a clashing name with the same message, so that renaming does not change how the form behaves.

frmCustomer imports Obberen.Common. In two places, adding a location and editing one, it throws a fully qualified Obberen.Common.Helpers.InvalidUserOperationException when the entered name already matches an existing row in lvwLocations. The comparison uses StrComp with CompareMethod.Text, so case is ignored. The edit path skips the selected item's own index, so keeping the current name is allowed. The class also declares the Friend fields blnIsNew and guidTempNumber. Their doc comments say RefreshContacts chooses between guidTempNumber and strCustNameInDB, so the fields are still used. They are probably declared in another part of this partial class, and I need to confirm that before dropping these copies.

The other forms are moving the same way. Their imports and qualified names go from Obberen to Palladium, and frmDepositSlips, frmPaymentApprovals, frmManufactureJobs and frmInvCountNew also drop module-level state from these parts. So I change the import to Palladium.Common and update both throw sites to Palladium.Common.Helpers.InvalidUserOperationException. I do not shorten those to rely on the import. Keeping the full qualification stays close to the existing style and avoids any ambiguity with the Settings-level InvalidUserOperationException that other forms use. The exception type and the message text stay exactly as they are.

What has to hold afterwards: the project compiles with no remaining Obberen.Common references in this form. blnIsNew and guidTempNumber still resolve wherever RefreshContacts and the save logic use them. A test should pin that adding a location whose name differs only in case from an existing one still throws with the same message. It should also check that editing a location without changing its name does not.